The test host scene sets up the fishery systems but has no fishing system or rod view. Anything that needs a fishing system with a working rod can't run in the host. I want the host to build one, with a hidden fishing view and a rod made of several parts.

Right now the host builds the fishery: a container, a mask image, a `FisheryContainer`, and a `changeFisheryTime` of 1. It builds nothing for fishing. I'm adding a `FishingSystem` on the same `systems` object. Its `rodBehavior` is a `RodBehaviour` on a "FishingView" object that starts inactive, so the view isn't visible until something opens it. The rod hierarchy is nested, not flat. Each of the five parts gets a `RectTransform` and is parented under the previous one, starting from `rod`. The rod code probably walks the chain by taking the first child of each part.

That is also why the pictures get attached in a separate pass after the whole chain exists. That way each part's next part is its first child and its picture is its last child. If I attached each picture as I went, it would come before the next part, and a first-child walk would land on the picture. A test should confirm that the view starts inactive, that the depth from `rod` is five parts, and that the first and last child of each part are as described.